Each character's armor base number (hero 21, sword 31, spear 41, witch 51) is typed out as a bare literal in several places. These include the level-up screen, the equipment screen's icon selection and stat refresh, and the client data initialisation. Only a comment ties them together. If someone changes one copy and misses another, the armor bonus in a character's battle stats silently stops matching the armor icon shown. I want each armor base defined once and referenced by name wherever it is used, with no change to the current numbers or behaviour.

In CharPowerUp, each case of the level-up switch calls LevalUp and then SetBattleStatus with two literals, a weapon base and an armor base. The comment above says these are the same bases EquipChange uses. EquipChange builds numArmor as 21, 31, 41 or 51 plus equip.armor, depending on the selected tag. It also calls SetBattleStatus with the same pairs after an equipment change. ClientData repeats all four pairs again during initial setup. Nothing in the code enforces that these copies agree. Because the pairs look arbitrary, a typo in one place would go unnoticed until the stats and icons drift apart.

I'll give the armor bases names, HERO_ARMOR, SWORD_ARMOR, SPEAR_ARMOR and WITCH_ARMOR, in an EqIndex enum. Each call site then uses a cast to int. The enum values have to be exactly 21, 31, 41 and 51, or every armor lookup shifts. That is the one real risk here, so I'll check it when defining them. An enum keeps the indices grouped and readable, and the cast makes it clear where an int is expected. A per-character lookup method would be tidier in the long run, but it would also mean restructuring the switch statements. I'm not doing that now. The weapon bases (61/71/81/91) and the accessory base of 1 stay as literals for the moment, so the scope stays narrow. The CharPowerUp comment still describes the pairing correctly.

Every site has to change together: the four cases in CharPowerUp, the hero default and the four tag branches in EquipChange's numArmor, the SetBattleStatus calls in EquipChange's SELECT switch, and the four calls in ClientData. Probably I should also search for any other 21/31/41/51 armor literals in the project. A test should pin down two things for each character. First, the armor argument passed to SetBattleStatus is unchanged. Second, numArmor for equip.armor of zero and of a nonzero value matches the old arithmetic. Together these confirm the rename left battle stats and icon numbers unchanged.